The YouTube library is cluttered with throwaway local variables. Each one is assigned once and read once on the next line: the category reader's local name, the fallback category object, the `yt` namespace string used when building the access-control fragment for unlisted videos, the embed code before its video-ID replacement, the `?hl=` suffix for localized category locations, and the upload progress fraction (whose name, `precentage`, is also misspelled). There is also a fully qualified `System.Xml.XmlReader` where the short name works. I want these spots tidied so the code reads more directly, with no change in behaviour.

This is a readability pass, not a bug fix. Today `CreateAtomSubElement` stores `reader.LocalName` in `localName`, compares it to `parser.Nametable.Category`, and on a mismatch builds a `YouTubeCategory` called `fallback` only to call `CreateAtomSubElement` on it. The privacy branch puts the `yt` namespace URI in `ytVersion` and concatenates it into the fragment XML. The embed code is copied into `embed` and then overwritten by its own `Replace`. The localized location builds `localizedLoc` before appending it. The progress handler computes `precentage` before passing it to `UploadProgressHandler.Invoke`. In every case the temporary is single-use and adds nothing, so I fold each expression straight into the place that uses it.

I could have kept the namespace URI as a named constant, since it is a magic string. But it appears only once in these hunks, and writing it as a literal inside the XML string keeps the whole fragment readable at a glance. Inlining `reader.LocalName` is fine because the null check on `reader` still runs first. Inlining `_embedCode.Replace` leaves the `GetVideoIdFailedException` path unchanged, because `GetVideoId()` is still called before the assignment. For the short `XmlReader` name in the override signature, `System.Xml` has to be imported in this file. The existing uses of `XmlDocument` and `XmlDocumentFragment` suggest it already is, but I should confirm. Since this is an override, the parameter type has to stay exactly the same, and it does.

The edge cases stay as they are: the null guard on `parser`, the `isValid` gate on the language suffix, and the null check on `UploadProgressHandler`. No other file needs to change. Existing tests should keep passing without edits. If coverage is thin, worthwhile checks are these: category parsing returns a `YouTubeCategory` for category elements; the embed string contains the video ID in place of the placeholder; the localized location ends with `?hl=` plus the code only when the code is valid; and the progress callback receives the percentage divided by 100.